In the filter-profile-column panel, a search that has already been superseded by a newer one can still finish and overwrite the field and unique values, so the grid may show results for an old search string. Also, when an error message is displayed, the progress indicator keeps running. Only the most recent search should update the panel's state, and errors should stop the progress.

Right now the background lambda writes `_field` and `_uniqueValues` directly. It also reads `_cts.Token` from the field each time it is used. When a new search replaces `_cts`, an older task that is still running will call `GetUniqueValues` with the new token, and it will store its results into the shared fields, possibly after the newer search has already done so. Cancellation only helps if it comes before the task starts or if `SearchFilter.RunWith` or `GetUniqueValues` actually throw, and work that completes just before cancel still commits. So I capture the token once into a local. The lambda then fills local `field` and `uniqueValues`. After the await, I return early if that token was cancelled, and only then assign the instance fields. This keeps the commit on the UI continuation and tied to the search that started it. I prefer this to adding locks or comparing the search string, because the token already identifies the search.

Separately, `ShowErrorMessage` hides `ctlProgress` but never cancels `_ctsProgress`. Whatever that source drives probably keeps running after an error, so I cancel it there with a null-conditional call. A test should start a search, replace it before it completes, and check that the stale result never lands in `_field` or the grid. It should also check that a failing search stops the progress.